The distribution-member audit method in the BLL keeps the account lookup for the operating user in a local named `ith`, and that name says nothing about what the variable holds. The same lookup is used again in three error-message branches, so the vague name makes the inner-operator check hard to follow. Rename the variable so it reads as the account's login data, in line with how the rest of the BLL names such values. Behaviour and message text must stay exactly as they are.

The audit method fetches the operator's account through `accountBll.GetAccountInfo(cusotmerId)` and stores the result in `ith`. It then computes `isInnerByOperate`, which is true when the record exists and is a manufacturer, a staff member, or a customer that is not multi-level. After that, for the result codes -5, -3 and -1, it picks either the generic `innerMsg` or a specific message built from `msgstrEr`. Nothing is broken. The problem is readability: `ith` is an unclear name, and it appears in the condition and in all three message branches.

Other BLL methods already call the same `LoginData` value `loginData`, for example next to `GetAccountInfo(systemUserId)`. Renaming `ith` to `loginData` makes this method match them. I'm doing a pure rename and leaving the logic alone. The redundant `loginData != null` check in each message branch is already implied by `isInnerByOperate`, but removing it would change more than a rename, so it stays. The parameter spelling `cusotmerId` also stays, because changing it could affect callers.

I need to check that no other local named `loginData` already exists in the method, so the rename doesn't shadow or collide with it. I also need to replace every use of `ith`, including the three -5/-3/-1 branches. This is part of a wider naming cleanup; sibling files rename `bean` and `yim` the same way. No new test is needed, and a successful build plus the existing audit behaviour staying the same confirms the change. If tests exist for these branches, they should keep showing `innerMsg` for inner operators and the specific text otherwise.